In the confirm-unlock scenario popup, the attention line under the item counts shows the wrong wording. When the player has enough items it should say that the items will be used. When they lack enough it should say they are short. Both messages should include the required count.

The popup fills haveText with possessionCount and descriptionText with needCount. It then picks a text key for attentionText based on isCanUnlock and formats it with needCount. At present it picks TextType.ScenarioUnlock.ConfirmUnlock when unlocking is possible and NotUnlock when it is not. Those keys read like a generic confirmation or refusal, not a note about consuming or lacking needCount items, so the attention text does not match its purpose. The better-fitting keys already exist in TextType.ScenarioUnlock: UseMessage and NumShortageMessage.

The fix is to swap the two keys in the ternary and leave the branching and the string.Format call alone. I should check that both new entries are localized and contain a {0} placeholder for needCount. If either lacks one, the count silently drops out. A check should cover both isCanUnlock states and confirm attentionText shows the right message with needCount filled in. ConfirmUnlock and NotUnlock may now be unused, but other code might still reference them, so I'll search before removing anything.